The appointments calendar view model no longer builds against the reworked app settings. The 24-hour-clock preference and its change notification have moved off the settings entry point, so the calendar's references to them are broken. An import of a helpers namespace is also left over that the file no longer needs. The calendar should keep behaving as it does now. It should apply the current clock format when the page appears, follow changes to that preference while it is visible, and stop listening when hidden. This should build cleanly alongside the other files being updated for the same reorganisation.

In SubscribeEvents the view model calls base.SubscribeEvents and then AppSettings_IsUse24HourClockChangedEvent with the current value, so a change made while the page was hidden is picked up. Then it renews the cancellation token, attaches the sync handlers, and subscribes to the 24-hour change event. UnSubscribeEvents detaches the same handlers, unsubscribes that event and cancels SyncCancellationTokenSource. All three clock references go straight to SettingsApp: the property IsUse24HourClock and the event IsUse24HourClockChangedEvent. In the reworked settings these live on SettingsApp.Settings, so the direct accesses no longer resolve.

The fix is to route all three through SettingsApp.Settings. The initial call, the += and the -= must all point at the same object. If the subscribe and unsubscribe ended up on different targets, the handler would never be removed, and the page would keep reacting after it was hidden. I could add pass-through members on SettingsApp to avoid touching callers. But the other files in this reorganisation are moving to the new layout, for example by importing Const and Recurrence statically. Bolting forwards back on would hide where the setting now lives.

The QuabeRia.Apps.Common.Helpers import appears to be unused in this file now, so I'll drop it. Several other files lose stale usings in the same sweep. If something here still needs a type from that namespace, the build will say so. The rest of SubscribeEvents and UnSubscribeEvents stays as it is: the token replacement, the comment that only the watermark sync is cancelled, and the order of the sync handlers.

One edge case matters. The handler is invoked with a value taken from the Settings object, and the existing comment says that call is a no-op when the value already matches. That only holds if the new property reports the same value the old one did. A test should toggle the 24-hour setting while the page is hidden, show the page again, and check that the new format is applied. It should also check that after UnSubscribeEvents a further toggle does not reach the view model.